The game-over screens label their first value as coins, even though what reaches them and what they display is experience, through `m_XpText`. The misleading name makes the code harder to follow. The value should be named as XP throughout the game-over flow, with the on-screen result unchanged.

`AGameOverController.OnInit` takes `coins, pts, stars` and hands the first two to the abstract `SetText(int coins, int pts)`. Both overrides, in `GameLostController` and `GameWinController`, write that first argument into `m_XpText` as "x" plus the value. So the number is already treated as XP when it is shown, and only the parameter name says coins. The mismatch probably comes from the game moving from coins to XP without the names following. This is purely a rename. Keeping the type and parameter order means the callers of `OnInit` compile as they are.

The rename has to cover the abstract declaration and every override together so the signatures stay readable and consistent. The code compiles either way, since C# does not require override parameter names to match. I still need to check what the callers of `OnInit` actually pass, to confirm it really is XP and not a leftover coin count. Behaviour should not change: a check that the win and lost screens still show "x" followed by the passed value is enough.